The DateTimeClass type has moved from the OBTEDEX.Common namespace to USD.Common. Forms like this security license application form still refer to the old name, so they no longer compile or load in the designer. Every reference needs to point at the type's new home.

The designer-generated InitializeComponent in this form creates three locals, dateTimeClass1 through dateTimeClass3, and fully qualifies them as OBTEDEX.Common.DateTimeClass. The type now lives under USD.Common, so these declarations no longer resolve. The same fix is needed in many other forms: workers comp, supplementals, watercraft, commercial auto drivers, letters, anti-arson and general liability. The finance options meta defaults also cast DateTime.Today to the type and need the same update.

I am only changing the qualifier on the type, not adding a using alias. Designer code keeps fully qualified names, and the designer would rewrite an alias anyway. In a file that has `using OBTEDEX.Common`, the using line moves too. Other OBTEDEX namespaces such as Controls and Tags stay as they are, so I only touch the Common type. The only test needed is that the project builds and this form opens in the designer and at runtime with its date controls working.